When a player who has linked Facebook opens a stage's info popup, the popup shows only their own points and stars. It should also show a friend ranking for that stage, listing the friends and the player by score from highest to lowest. A player who is not linked should see no ranking at all. This lets linked players compare themselves with friends before playing a stage.

Today the stage info popup's Init only fills in the stage number, game point and star count. The friend data already tracks per-stage ranks, and ProtocolManager.GetFriendStageRank can fetch them, but nothing asks for them here. Because that fetch is a coroutine, Init cannot build the list directly. So Init only starts the request when the player is a Facebook user and no rank is cached for the stage. An Update loop then waits until the rank exists and builds the rows once, with a flag guarding against building twice. I merge the friend ranks with the player's own entry, which is added only if the player has a positive gamePoint. I sort the list descending and instantiate FriendRanking rows under a UIGrid. The player's row uses their own name and profile.

The test scene needs the StageInfoPopup prefab wired with the Ranks parent, the grid and a FriendRanking prefab. The test should pin down three things. First, Bob's 1500, saved from one account, is ranked above Alice's 900 as Ranking0 and Ranking1. Second, the rows are in that order. Third, an unlinked login shows no FriendRanking at all.